The `tipoCliente` enum in `ServicioClientes` uses all-caps member names such as `CLIENTE`, `PROVEEDOR` and `ALUMNO`. These clash with the PascalCase style used elsewhere in the codebase. The members are being renamed to PascalCase (`Cliente`, `Proveedor`, `Alumno`, and so on). Every caller, including this history form in `Comun.Historial`, must use the new names so the project still builds. Record selection must behave exactly as before.

In this form, `selecFichero` opens a `frmSeleccionarFicha` limited to clients. It passes `tipoCliente.PROVEEDOR` when `esProveedor` is true and `tipoCliente.CLIENTE` otherwise. `btnAlumno_Click` opens the selector with the fully qualified `Modelo.Servicios.ServicioClientes.ServicioClientes.tipoCliente.ALUMNO`, together with `inumexp`. After the enum members are renamed, these three references no longer compile, so each one has to point at its PascalCase counterpart. The other constructor arguments and the dialog handling stay as they are.

I could keep the old uppercase names as duplicate enum values so callers keep compiling. That would leave two spellings for the same value, and `ToString` and the designer would show one of them arbitrarily. I prefer a clean rename with every call site updated. For the same reason I am not touching `TipoFichero` members like `CONTACTOS`; they belong to a different enum.

The rename may change behaviour in one way. If any code persists `tipoCliente` by name, or parses it from a string or an ini key, the new casing could break it. That needs a look before the rename lands. I also need to search the whole solution for leftover uppercase members, such as a `COMPANIA` reference elsewhere, so nothing fails to compile. To check the result, the solution should build. Choosing a provider or a client here should still open the selector filtered to the right type, and the student button should still list students for the current expediente.